When a dealer search returns no matches, the dealer grid keeps showing the rows from the previous search. Users can then mistake those stale dealers for results of the new query and pick one. An empty search should clear the grid instead.

The search calls proxy.GetQueryResultsByQueryID with queryID and strTobeSearch and gets back a dataset. It rebinds dgvDealer, adding the CHOICEFLAG select field and working with the DOSelectDealer1 table name, only when ds.Tables[0].Rows.Count is greater than zero. A query that matches nothing therefore skips the rebind completely, and the grid keeps whatever the last successful search put there.

I plan to gate the rebind on the dataset having at least one table (ds.Tables.Count > 0) rather than on the row count. An empty table then binds through the same path and clears the grid. This also avoids indexing Tables[0] when no table is returned at all. I still need to check that the rest of the block, which is probably copying or renaming the table and setting column layouts, tolerates zero rows. A test should run one search that returns rows, then one that returns none, and confirm dgvDealer ends up empty.